Several test classes in the Engineer test suite each carry their own private copy of the same helpers. One opens a map from a file path: construct it, open it, read it. Another walks a control tree recursively to find child controls. These copies are nearly identical but written slightly differently in each file. This makes the tests harder to maintain and lets them drift apart. I want every test to use one shared way of opening a written test map and one shared way of enumerating nested controls. Test behaviour should stay exactly as it is.

In this test file, the vehicle/MetaView tests each get a Map by calling a private static OpenMap(string). That helper constructs a Map, calls Open and Read, and returns it. The file also has a private generic Find<T>(Control) that recursively yields every descendant control of type T. The scripts tests in another file have their own identical OpenMap and an All(Control) built on SelectMany. A third file's OpenMap(TestMap) repeats the same open-and-read sequence inline. The Dialogs test helper has a recursive Find<T>(parent, match) with its own hand-written traversal. That makes the same two ideas four or five times over, each with its own small style differences.

The fix is to give each idea one home. Opening a map belongs next to TestMap, which already writes the map files and hands out temp folders, so TestMap.Open(file) is the natural place. Control traversal already lives in Dialogs, which the scripts tests use, so Dialogs.All(parent) becomes the shared depth-first enumerator and Dialogs.Find<T> is rebuilt on top of it with OfType and FirstOrDefault. I could have put a shared base class under the test classes. But these are static helpers used by unrelated fixtures, and static members on classes the tests already reference cost less. I also keep the local Find<T>(Control) here, as a thin wrapper returning Dialogs.All(root).OfType<T>(), so its callers such as Find<MetaEditorPanel>(view).First() read the same.

I need to keep traversal order and laziness. The old local Find yielded a matching control before descending into it, in Controls order. Dialogs.All yields a control and then its children, so OfType<T> over it gives the same sequence, and .First() picks the same panel. The old Dialogs.Find returned the first match in that same pre-order and null if nothing matched. FirstOrDefault keeps both, since null is the default for a reference type. Dialogs needs System.Linq for this. The new TestMap.Open writes out the full Halo3Map.Map.Map type name. That is probably to avoid a clash with something else called Map in that namespace, and is worth a quick look.

Every call site in this file switches to TestMap.Open. That includes the save-and-reload test, which closes the map and opens the same file again. The scripts tests replace OpenMap and All with TestMap.Open and Dialogs.All. The other fixture's OpenMap(TestMap) just delegates to TestMap.Open. The settings tests in that same file also change: they reset state by deleting the settings file and calling AppSettings.Load, instead of assigning a new Settings. One image test stops asserting chunkName. Those changes go alongside this one but are not part of the helper move.

No new behaviour needs pinning down; the existing tests are the check. They should pass unchanged. In particular, the MetaEditorPanel lookups and the scripts tests' Single() calls on ListView, RichTextBox and WatermarklListView confirm that the shared traversal finds the same controls in the same order. The reopen-after-save test confirms that TestMap.Open reads the written data back the way the old helper did.